When the code registration window is opened from the ward record screen and then closed with its Exit button, the ward record should stay usable. The ward record must not be left disabled, and the code window must actually close, so nurses can keep working without restarting the screen.

The ward record form opens the NTP code window (frmNtpCode) from btn_mCode. That window is probably shown modally, so the ward record is disabled while it is up. If btn_mExit does not close and dispose it the normal way, the owner can be left disabled after the window goes away. Hiding the window instead of closing it, or closing it in the wrong order, would do that. I still need to check how frmNtpCode's exit path handles this and fix it so the modal loop ends cleanly.

The test should do what a user does. It opens the code window through the button with BeginInvoke, because ShowDialog blocks. It clicks Exit, then checks that no frmNtpCode is left in OpenForms. It also uses TakesInput to check that the ward form still takes input. Visible or Enabled properties alone are not enough, because the native window can stay disabled while they look normal.